The results screen's value fields have two display bugs. First, when a live value is re-rated, for example crossing the tolerance while still rounding to the same printed number, the field keeps its old rating colour, because nothing changes while the formatted text stays the same. Second, when a field switches type, for instance an offset field becoming an angularity field after a coupling change, its classes and icons update but the units label still shows the old units. Both cases should show the current rating and the units of the current type.

In SetValue the formatted string from Settings.Instance.PrintWithPrecision is compared with _valueStr, and if they match the method returns early. That check ignores status. A new status with the same text is dropped and the rating classes never move. The existing comment even describes this as intended. The fix is to return early only when both the formatted value and _status are unchanged. A real no-op still costs nothing, but a status change always goes through.

For units, the constructor creates the unit Label as a local and picks FormatUnits for Offset or FormatFissureUnits(Settings.Instance.UnitType) for everything else. ChangeType then has no way to reach that label. I'll keep it in a _unitText field and reapply the same conditional in ChangeType after the classes and icons are reapplied. This stays inside the existing guard that returns when the type doesn't actually change. I considered rebuilding the whole unit element, but that would also recreate the corner elements for no reason. Setting .text is enough. The selection logic now appears twice and could move into a small helper. Both copies must use the same rule.

A test should build an Offset field, call SetValue with the same value and a worse status, and check that the bad rating class is present. It should then switch the field to Fissure and check that the label under the unit text class reads FormatFissureUnits for the current unit type.